The progress calculations for CSV processing are full of redundant double casts that make the arithmetic harder to read and trigger redundant-cast warnings. The code should be tidied so the progress values stay exactly the same, with no change to the bar's behaviour.

The three progress expressions cast operands to double even though the other operand already forces floating-point division. `total` is declared as a double from the CSV file count, so `100 / total` is already a double division, and `(++count / total) * 100` is a double too. The outer `(double)` wrapper there adds nothing. The per-line update casts `++counter` to double before dividing by `total_expected`. Dropping that cast keeps the result only if `total_expected` is itself floating-point. I need to check its declaration before touching that line, because an integer there would silently turn the division into integer division and pin the bar at 0 until the end. The `(int)` truncation on the result stays as it is.

This is purely cosmetic, so I'm only removing casts rather than restructuring the progress logic. The empty-directory case is unchanged: `inc` becomes infinity, but the loop never runs. A check should confirm the values are identical before and after. With 4 files, the whole-file snaps should be 25, 50, 75 and 100. The per-line values should climb between 0 and 100 rather than sticking at 0.